The financial report service and the Claude-based document extraction provider are never registered at runtime. Their registrations sit behind compile symbols that normal builds do not define, so anything that resolves these interfaces fails. They should be registered unconditionally, like the neighbouring services.

In the infrastructure service-collection extension, two registrations are wrapped in preprocessor guards. One is the scoped IFinancialReportService mapped to FinancialReportService, under REPORT_SERVICES. The other is the typed HttpClient for IDocumentExtractionProvider backed by ClaudeDocumentExtractionProvider, under REMOTE_SERVICES. The comments say these guards were placeholders until the implementations arrived. When a symbol is undefined, the container has no binding. DocumentExtractionService probably depends on IDocumentExtractionProvider, so even its scoped registration would fail to resolve. The same likely applies to consumers of the financial report service.

I could define the symbols in the project file instead. But the implementations are meant to be part of the build now, and keeping the guards would only hide missing registrations again. So I'm dropping the directives and leaving the registrations in place. I still need to confirm that both implementation types exist and compile. I also need to check that the Claude provider's configuration, such as options or an API key binding, is set up elsewhere. A test should build the service provider with ValidateOnBuild and resolve IFinancialReportService, IDocumentExtractionProvider and IDocumentExtractionService.